The companion item's selectability flag is still named "IsCompanionProductSelecatable", though the setup pages now deal with companion features, not products. The property should carry the feature naming so the code and its bindings match the feature concept and are less confusing to maintain.

In this block the code walks the packages and matches each one to an item by PackageID, compared case-insensitively. If the matched package has Permanent containing "yes", it marks the item as not selectable, shows the CompanionFeature_AlreadyInstalled error and clears IsSelected. If Compressed contains "no", it marks the item selectable. Both branches write IsCompanionProductSelecatable. That name doesn't fit the feature wording around it, such as the resource key. I'm renaming the property to IsCompanionFeatureSelecatable rather than adding a second property alongside the old one, since a duplicate would let the two drift apart.

I'm keeping the existing "Selecatable" spelling to keep the change narrow. The logic stays exactly the same. The property is probably declared on the item's model class and probably bound by name in XAML. Those places still need a look, because a stale binding path would fail at runtime without a compile error. A test should check that a permanent package leaves the item unselectable with the error visible, and that an uncompressed package makes it selectable.